Deleting a file or folder to the Recycle Bin or trash throws an exception when the delete fails. That failure can crash or interrupt the caller. I want a failed move to be reported back to the caller as a plain success-or-failure result and logged, not thrown, so callers can react.

MoveToRecycleBin currently branches on the platform. On Win32NT it calls FileSystem.DeleteDirectory or FileSystem.DeleteFile with SendToRecycleBin and returns. On other platforms it calls MoveToTrash. Any exception from either route escapes to the caller, as the doc comment says. Each caller therefore has to wrap the call itself, or it fails when a file is locked, missing or the user cancels. I'll change the return type to bool and wrap the whole body in a single try. To keep one try block, I'll invert the platform test: non-Windows goes to MoveToTrash first, then the directory and file branches. Success returns true. Any exception is logged through Tools.SDebug and returns false.

Catching inside one place is simpler than every caller adding its own try. I also need to update the doc comment. Every call site, probably in the log and plugin windows, needs a look so it checks the result, for example before removing an entry from a list. A test should confirm that a nonexistent or locked path returns false without throwing, and that a normal file returns true.